The static ellipse comment primitive, and its sibling primitive classes, no longer build against the reworked framework and business-layer APIs. The ellipse helpers are now spelled "Ellipse", and the comment primitive type now comes from the business-layer logical objects. Ellipse comments must compile and render at their absolute position again.

This static ellipse primitive keeps a relative ellipse. In ResolvePrimitiveToDraw it turns that into an absolute ellipse for the current DrawingArea by calling PrimitiveHelper.GetAbsoluteEllips. The helper family has been renamed to the "Ellipse" spelling: GetAbsoluteEllipse, GetRelativeEllipse, GetCorrectEllipse. The old name probably no longer resolves. CommentPrimitiveType also needs to mean the type in DRAREREX.BusinessLayer.Contracts.LogicalObjects, which now carries values like RectangleMask and EllipseMask. I'm adding a using alias for it rather than a plain namespace import. The alias picks the business-layer type explicitly, and it probably avoids an ambiguity with any other type of the same name among the UI contracts namespaces already imported.

I'm leaving the _ellips and _relativeEllips fields and the EllipsF type as they are, so this is only a rename plus the alias, not a broad spelling cleanup. The same alias goes into the point, the rectangle, the comment editor and the comment views. The editable ellipse primitive gets the matching helper renames. A test should check that a static ellipse still resolves to the same absolute bounds for a given DrawingArea.